In this window, the reasons the user ticks in the list box never reach the view model's Raison_MAJ_FT_Selected collection. So when the user validates, Valider works from an empty or stale selection. Ticked reasons should be recorded when validating, because otherwise the user's choice is silently lost.

Today the window's validate handler awaits MyDataContextConverted.Valider() and closes. Valider reads Raison_MAJ_FT_Selected, but nothing in the window fills that collection from the list box. A ListBox's SelectedItems is read-only and cannot be bound, so the XAML probably cannot push the multi-selection into the view model. I could add an attached behaviour, or read SelectedItems once just before calling Valider. A small SelectionChanged handler in the code-behind is simpler and keeps the collection up to date. It removes e.RemovedItems and adds e.AddedItems, cast as Vue_Raison_MAJ_FT_List.

The XAML still has to wire SelectionChanged to this handler, and that needs a look. Some edge cases need a look too. If Raison_MAJ_FT_Selected is null the handler throws, and if it already holds items when the window opens, the two can drift out of step with what the list box shows. If the list box holds anything other than Vue_Raison_MAJ_FT_List, the cast throws. A test should tick and untick several reasons and check that Raison_MAJ_FT_Selected matches exactly when Valider runs.